The finish camera does not reliably follow the player's aircraft. Start positions belong to the race slots, yet the camera target is looked up by the chosen aircraft number. Unless the start-position list is padded with an entry for every one of the 12 aircraft, picking a higher-numbered aircraft points the camera at the wrong spot or fails outright. The camera should follow the start slot the player's aircraft actually occupies, whichever aircraft is chosen. The start-position list should then only need one entry per slot, not one per aircraft.

Right now, wherever the camera is set up, the "currentTarget" property of the SmoothFollow_FinishCam component on CamObject/FinishCam_root gets this.playersPos[selectedCharacter - 1]. The same happens in the setup after the player lookup and in each of the later branches. The comment above that lookup says players and playersPos are both indexed by aircraft number, so both need 12 entries. The positions are really per slot, though. Keeping playersPos at 12 entries means repeating slot anchors under aircraft numbers, which is fragile. If the array is sized to the slots instead, selectedCharacter - 1 reads the wrong anchor or runs off the end.

I'm keeping players indexed by aircraft number, since currentPlayer and the NPC lookups through PlayerNumber[n] - 1 depend on that. playersPos becomes slot-indexed. In each branch the code already knows which slot the player's aircraft goes into, so the camera target can use that slot directly. The first setup and the next one use slot 0. The three later branches use slots 1, 2 and 0, matching the slot the player fills in each. I could instead work out the slot from selectedCharacter at run time, but each branch already fixes the arrangement, so a literal index there is clearer. I'll update the comment to say players is aircraft-indexed with 12 entries and playersPos is slot-indexed.

Other places still need a look. The playersPos array assigned in the scene or prefab probably has to shrink to one entry per slot, in slot order. Any other code that reads playersPos by aircraft number has to change the same way. A test should go through every selectedCharacter from 1 to 12 and each branch. It should check that the camera target is the anchor of the player's slot, and that no index error occurs when playersPos has only the slot entries.